The alarm and notification screens that the HMI activity is meant to show can't be built or shown yet. The app's resource constants have no entries for them. There are no IDs for the alarm list item, alarm button, alarm bar button and spinner layouts, or for the notification dialog and its list item. The views inside those layouts have no IDs either. Their labels and connection-status messages, the display-mode choices and the main background image are also missing. Code that refers to these resources must compile and resolve to the right items at runtime, so alarms and connection notifications reach the user.

The resource constants class in the HMI namespace has one nested class per resource type, and each holds integer IDs. Today Array has only alarm_views at 0x7f090000. Drawable ends at warning, 0x7f020020. Id ends its visible run at wakelockCheckBox, 0x7f0b002c. Layout ends at warning_dialog_layout, 0x7f030019. String ends its visible run at warning_title, 0x7f080053. Nothing covers the alarm view or the notification dialog. Any code that refers to Resource.Layout.NotificationDialog, Resource.Id.list_of_alarms, Resource.String.ack_all and similar names fails to compile. The new activity that wires a NotifierDialog into the project probably needs several of these.

The cause is simple: new layouts, strings, an array and a drawable belong to this feature, and their IDs are not in this class yet. I'll add one constant per resource. Each value follows the packaging scheme: 0x7f is the package, the middle byte is the type and the low bits are the index. display_modes becomes 0x7f090001, right after alarm_views. jpm_main_background becomes 0x7f020021. The six layouts run from 0x7f03001a to 0x7f03001f. Ids and strings don't continue directly after the last entries I'm extending. The view IDs start at 0x7f0b006c and the strings at 0x7f080091, so other entries probably fill the gaps in between. I still need to check that none of my new values repeats one already in use within the same type.

I could skip the constants and look resources up by name at runtime with GetIdentifier. That would hide typos until runtime and cost a lookup on every use. Every other resource in this class uses compile-time constants, and each type's static constructor calls ResourceIdManager.UpdateIdValues. That call probably reconciles the values with the real packaged resources at startup. Staying with constants keeps the usage consistent and checked by the compiler.

The names must match the resource files and the android:id attributes exactly, including case. The notification layouts are named NotificationDialog and NotificationListItem, in PascalCase, unlike the snake_case alarm layouts. The view IDs mNotificationListView, mTimestampTextView and mMessageTextView also differ from the snake_case alarm IDs. The strings include one format string, alarm_groups_format, so its XML placeholders must agree with the code that formats it. The seven Notification_DD_* strings are connection and device messages. Each needs a matching entry in the string resources, and probably translations wherever other locales exist. trial_remaining_time is just another string constant here, and I won't touch how it is used.

The change doesn't stop at this class. The six layout XML files, the display_modes array, the jpm_main_background drawable and the string entries all have to exist in the resource folders. Otherwise the constants point at nothing. The alarm and notification view classes that inflate these layouts and find these IDs also need a look, to confirm they use these exact names.

For testing, the project should build with every new name referenced. A device test should inflate each of the six layouts and check that FindViewById returns a non-null view for each ID used there. It should resolve every new string, including formatting alarm_groups_format with sample arguments, load display_modes, and decode the new drawable. A simple check that no two constants in the same nested class share a value would catch collisions early.